Editing a product in the product list must not change its Created time. The list shows the product row's occurred-at time as when the product was created, so every save of an edit has to carry the original insert time forward. Today this depends on the update leaving that column out, while the device and time stamp is still written as a bound set. That is fragile, and no test pins the behaviour. Saving an edit should keep the row's time fields consistent and leave Created exactly as it was when the product was added.

Right now `UpdateSql` writes every product column but the first, plus `device_ordinal`, `sys_clock_utc`, `boot_session_id`, `mono_ticks` and `time_confidence`. It skips `occurred_at_utc`, and a comment says that is on purpose. But `UpdateOn` still calls `stamp.BindDeviceAndTime` starting at `Columns.Length + 1`. That helper probably binds the fresh occurred-at value into slot `Columns.Length + 2`, which the statement never names. So the numbering has a hole, and the time stamp is written as a partial set. Whether that works depends on the helper and on `SecurityRowStamp.Execute` accepting a bound but unused slot. I'd rather not depend on it.

My plan is to make the update name `occurred_at_utc` at `Columns.Length + 2` again, so the statement and the stamp binder line up. To keep Created unchanged, `UpdateOn` first reads the row's current `occurred_at_utc` by uid through `CatalogRead.One`, using `SecurityRowStamp.BindUid`. After the stamp is bound, it rebinds that slot with the stored value, so the stamp's new time is overwritten. I could instead write `occurred_at_utc = occurred_at_utc` in the SQL. That still leaves the binder's slot unused, though, so explicit rebinding keeps things uniform. The read happens on the same connection just before the update, so it should see the same row. The move of the comment into `UpdateOn` goes with this.

Edge case: if no row matches the uid, the read returns null. Then I leave the stamp's value in place. The update changes zero rows, and the existing `sqlite3_changes == 0` branch handles that as before. If the column itself were NULL, the read would probably give 0 rather than null; I should check how `CatalogRead.One` behaves there.

The test should add a product, capture its `CreatedSort` from the products list, update the name through `Host.Products.Update`, reload the list, and assert that `CreatedSort` is unchanged.